After the downloader launches the game's setup program and waits for it to finish, it never releases the handle it holds on that process. The process resources should be freed once the installer's exit code has been read, without changing how success or failure is decided or what the user sees.

Right now the code starts the setup with Process.Start on the file in the temp folder, using UseShellExecute, awaits WaitForExit on a background task, and then sets installed from whether ExitCode equals 0. The Process object is never disposed, so its native handle stays open until the finalizer eventually runs. It is minor for a single run, but it is the usual disposable leak, and a retry would leave another one behind. Wrapping the object in a using block fixes this, and it stays correct even when an exception is thrown. I considered calling Dispose after assigning installed, but that would be skipped on an exception and would read as sloppier code.

ExitCode has to be read inside the block, before disposal, so the assignment moves inside along with the wait. The existing comment about exit code 0 moves with it. Process.Start can in principle return null when a shell verb reuses an existing process. A using on null is harmless, but process.WaitForExit would still throw in that case, just as it does today. I'm leaving that alone. The catch clauses and cancel behaviour stay as they are. A test mostly needs to confirm that exit code 0 still sets installed and that any other code still leaves it false.